The form's screen capture creates a Bitmap and a Graphics object and never disposes them, so GDI handles leak each time it runs. Separately, the Modbus slave address text is converted through an int cast, so an out-of-range value silently wraps instead of being rejected. Both should behave correctly: release resources promptly and refuse invalid slave addresses.

The capture code builds a Bitmap sized Width - 20 by Height - 11, gets a Graphics from it and calls CopyFromScreen, but nothing disposes either object. GDI handles are a limited resource and the finalizer may run late, so I want both declared with using so they are released when the block ends. The same cleanup is being done elsewhere in the project: a Font and SolidBrush in an owner-draw handler, and registry keys in the uninstall-icon code. One thing I still need to check is how bmp is used after the capture. If it is handed to something that keeps it, such as a clipboard or image property, disposing it at scope end would break that, and the using would have to change.

For the Modbus transmit path, (byte)Convert.ToInt32 on textBox_ModbusTxSlaveAddresss.Text truncates, so "300" becomes 44 with no error. Convert.ToByte throws OverflowException for anything outside 0–255, which matches how the hex fields already fail through byte.Parse and ushort.Parse. I should confirm the surrounding handler catches OverflowException as well as FormatException. A test should check that 255 is accepted while 256 and -1 are rejected rather than wrapped.